Several tests repeat the same steps to run under a device culture: they save CultureInfo.CurrentCulture, switch to something like fr-FR or de-DE, and restore the old culture in a finally block. This copying is noisy and easy to get wrong. Each test should be able to state the culture in one place, and restoring it should be guaranteed.

The EditorTests comma-culture test saves the current culture, sets fr-FR, and wraps the save, reload and assertions in try/finally so the culture is always put back. MenuTests and MetricsTests do the same thing, once with de-DE. Each copy is a chance to forget the restore and leak a culture into later tests. So I'm adding one helper to TestGame, InCulture(name, act). It keeps the previous culture, sets the named one, runs the action, and restores the previous culture in finally. Then every site becomes a single lambda call.

A disposable scope object would also work. The lambda form is closer to what the blocks look like now, and it keeps the restore in one spot. In this file, the `saved` local still gets captured and assigned inside the lambda, and the Editing callback runs inside it too. After the change this file no longer needs System.Globalization, so I'm removing that using. The behaviour of the test itself stays the same: no comma in the saved file, and the same elements after loading.